The per-model printer readers keep the device they work on in a field called `bx`. The name says nothing, so every counter, supply and capability method in the Ricoh MP2500 reader, and in the other manufacturer readers, is harder to read and review than it needs to be. I want that field to carry a clear, descriptive name that matches what it holds, used the same way across all readers. Nothing about what the readers query, log or record should change. Every SNMP call, counter and supply value must stay exactly as it is.

Right now `RicohMP2500` takes a `PrinterDevice` in its constructor, stores it in the inherited field `bx`, and logs the device's manufacturer, model and resolved IP address. Every override then works through `bx`. The capability getters set IsColor false and IsCopier, IsDuplex, IsFax and IsScan true. The firmware method joins the System and NIB SNMP responses with "¬". The counter loader builds the Total, MonoPrints, CopyMono, ScanMono, FaxSent and TotalPrinted counters and passes each one to `Statistic.AddCounter`. The supplies loader fills in toner `Level` and `StatusRemain` from a Ricoh OID. None of that logic is wrong. The trouble is only that `bx` is an opaque name repeated dozens of times, while the constructor parameter already carries the obvious name, `printerDevice`.

I want to rename the field itself to `printerDevice`, not put a wrapper property over it. A property alias would leave two names for one thing and make nothing simpler. The field's declaration probably sits in the shared manufacturer base class, so I still need to look there and rename it. Every subclass that touches it has to change in the same step or the build breaks. That includes the other Ricoh readers such as `RicohSPC252DN`, the HP Officejet Pro 8610 reader and the Brother MFCJ6920DW reader, plus any others I find by searching for `bx`.

Once the field and the constructor parameter share a name, the parameter shadows the field inside the constructor. The assignment therefore has to be `this.printerDevice = printerDevice`. I will also qualify the log line with `this.` so the constructor plainly reads from the stored field. In the other methods there is no shadowing, so a bare `printerDevice` refers to the field. I will use the bare form there, except where a class already wrote `this.bx`, which becomes `this.printerDevice`. Renaming the parameter instead would have been another option, but the parameter already has the right name and the field should match it.

One comment in the Brother reader mentions `bx.SuppliesList` by name, so it needs updating too, or it will point to something that no longer exists. The HP constructor passes the device on to `HPXmlHelper`, and that call should also use the renamed field. I will leave the OIDs, the counter types and the order of calls as they are. That includes the counter blocks that read the same OID for both Total and Mono. The goal here is purely a rename, and mixing in logic changes would make it harder to review.

The edge cases are mechanical. A missed `bx` in a subclass is a compile error, which is easy to catch. The quieter risk is a constructor that assigns `printerDevice = printerDevice` without `this.`. That compiles, assigns the parameter to itself, and leaves the field null. So I will check every constructor for the `this.` qualifier. I will also make sure `bx` no longer appears anywhere in the project, comments included.

A test should show that behaviour is unchanged. After I construct `RicohMP2500` with a device and call the capability getters, that same device instance should carry the expected flags: IsColor false, and IsCopier, IsDuplex, IsFax and IsScan true. A similar check on at least one other reader would catch the self-assignment mistake, because the flags would fail to land on the passed device. If the SNMP helper can be stubbed, the counter loader should still add the six counter types to the device it was given.